The chart split handler no longer compiles. The event arguments' Sender is no longer typed as a view, so reading its Id directly fails. Several other actors that use the sender the same way are affected too. The split handler still needs to tell its three controls apart, IDC_SplitEdit1, IDC_SplitEdit2 and IDC_SplitSpin. For each one it must send the same split code and value key as before. A sender that is not one of those controls should still get the fallback value of 0.

The handler checks args.Sender.Id twice. The first time it reads the value: a number from the first edit, parsed text from the second edit, and the spin's number. The second time it picks the split code (3, 4 or 2) and the parameter key (40973, 40974 or 40975) written into the 40969 parameter set. The Sender property is probably now a plain object, since the related actors cast it as Widget or as a concrete List. So member access on Id no longer resolves, and every one of the six comparisons breaks.

I plan to cast the sender with `as Hnc.Controls.Views.View` and read Id through the null-conditional operator. If the sender is not a View, the comparison meets null and fails, and the handler falls through to the existing default of 0. That matches the comment about an unmatched id. An explicit cast would throw instead, so I am avoiding it. A single local that holds the cast result would be tidier. But the file's comment says the two chains of ids must match, and keeping the same expression in both chains keeps them plainly parallel. The INumberEditable and ITextEditable casts inside each branch already work on any object, so they stay as they are. I am using the fully qualified View name to avoid ambiguity, because other files are also cleaning up namespace clashes.

Other call sites need similar fixes. The GetValue helpers now take object and cast to Widget, ActorManager.Run gets an explicit Widget cast, and the List lookup moves to Hnc.Controls.Widgets. Tests should cover each of the three ids mapping to its own code and key. They should also cover a non-View sender and an unknown id, both of which send 0. The tests should confirm that a View with a null Id does not throw.